The frame-rate counter computes its value in a local named `num` and uses a needless `(float)` cast, so it is harder to read and maintain than it should be. I want it to have a clear, meaningful name. What it displays and how it computes that must not change.

Every 30 frames, `fpsCounter` computes frames per second from the time elapsed since `time` and writes it to `fpsText` formatted as "00.00". If almost no real time has passed, the value falls back to 30. The variable holding this is called `num`, which says nothing about what it holds. The division also casts `frameCount` to float explicitly, but the divisor is already a float, so C# promotes the int anyway and the cast adds nothing.

I'll rename `num` to `fps` and drop the cast, leaving the threshold check, the fallback, the format string and the resets of `time` and `frameCount` exactly as they are. Other classes with the same generic locals are getting matching renames. A test only needs to confirm that 30 frames over 0.5 s still shows "60.00" and that the near-zero interval still shows the fallback of 30.